Opening a call's web link on a device where the app is already running does nothing useful today. The app handles notifications for incoming calls, chat messages and friend requests, but a shared link to a room is not routed into the app, so the user is not placed on that room's call. Tapping a call link should bring the app up, or reuse it if it is running, and join the linked room. The notifications example should also show this working against the configured service, alongside the cases it already covers.

Right now MainActivity reads only notification extras: a call id, a chat room id, the friend-request flag and a notification id. When no app is running it builds VideoChatApp with null as the first argument, and when one is running it hands over the call, the chat room or the friends page. The intent's data is never read, so a link can reach the activity and still not say which room to open. The fix is to give the activity a view intent filter for the link's https host and read the room hash from Intent.DataString. The hash is whatever follows the prefix produced by formatting WebServices.LaunchFromUrl with an empty id. I use that constant rather than a literal so the link format lives in one place. If the data string is null or does not start with that prefix, the hash stays null and the notification paths run as they do now.

The hash goes into the cold-start VideoChatApp constructor in place of null. On a warm start it comes first and goes to VideoChatApp.LoadVideoChat ahead of the call and chat branches. The order matters because a link should win over any stale extras. LoadVideoChat still needs a look to confirm it joins the room.

In the example I add a third step. It ends the call left over from step two and waits until the end button is gone, so the call doesn't overlap. It then creates a fresh room through /calls as the caller, with a name based on the ticks so runs don't collide. It starts MainActivity with the formatted link as data and polls the screen transcript for up to 20 seconds for "(publishing <id>-". The check needs to confirm the running app actually published to the linked room, not just that the activity started.